Reading VDCL files fails in several ways. Layer entries have no vertex list, and when geometries are enumerated they break the conversion instead of being skipped. When shaded parts are loaded into data tables, the file stream is never closed. An indexed field with more values than there are rows throws. Each field's values also go into the wrong column, one to the left, starting on top of the _Index column. Loading should skip the entries that have no geometry, release the file, and put every value in its own column.

In the geometry enumeration, each node's vertex-list value is assigned straight to a Geometry, presumably through a conversion from string. Layer entries carry no vertex list, so the navigator probably returns null for them, and converting null either throws or yields a broken geometry, which is then tagged and yielded. I want to read the value as a string first, skip the node when it is null, and only then convert it and set Tag from the Layer attribute. I continue rather than break because layer entries can be mixed in with real shapes.

In the table loader, GetVdclStream is passed inline to ScanShade and never disposed, so the file stays open. I wrap it in a using around the foreach. That keeps the stream open for the whole lazy scan and closes it even if the caller stops early.

In the per-field loop, only one row is added for each indexed field. SetField then writes value i into row i, so a field with more values than rows overruns the table. I add rows on demand whenever i reaches dt.Rows.Count. The column is also off by one. _Index is column 0, and the column named num.ToString() is presumably the one at num + 1, assuming num starts at 0, which I still need to confirm. So the write goes to num + 1, and I correct the comment to match. Tests should cover a file with layer entries mixed among shapes, a field with more values than existing rows, values landing under the column named for their field with _Index untouched, and the file reopening after a load.